Changing the password through the sign-in flow does not apply the same rules as the user options screen. Its own check only looks at minimum length and, for a complex policy, asks for letters and digits. A password can therefore be accepted in one place and refused in the other, for example one with no upper case letter. The change-password flow should apply exactly the same rules and messages as the options screen, using the configured policy, so users get consistent answers wherever they change their password.

Today `PasswordService.Change` checks things in this order. First it checks `CanChange`. Then it rejects an empty new password and a confirmation that does not match. Then it runs its own static `PolicyError` against `LoadPolicy()`: too short under `Minimum` fails, and under `Complex` the password needs at least one letter and one digit. Last, it authenticates the old password before writing. That policy logic copies what the user options code already enforces through `UserOptionsRules.ValidatePassword`, and the two do not agree. The complex rule there also wants an upper case letter, so "abcdef1" passes here but should not.

I could extend `PolicyError` with the missing rule. That would still leave two copies that can drift apart. Instead I will load the policy as before and hand `policy.Complex` and `policy.Minimum`, with the user code and all three passwords, to `ValidatePassword`. Then I delete `PolicyError`. The shared rule takes strings, so nulls become empty strings. I keep `user.CodUtente!` as the authenticate call already does. Passing the user code and old password probably lets the shared rule compare against them; that needs a look. The order stays the same: the forbidden check first, the shared validation next, then authentication, and nothing is written until all of them pass.

The callers and tests depend on the field names in the validation errors, "confirmation" and "newPassword". I need to confirm that `ValidatePassword` throws `ApiException` with those same keys and does not return an error value. The `Password_policy` theory tests `PolicyError` directly, so it goes. The refusal test should now use "abcdef1" with a matching confirmation and expect a "newPassword" error because the upper case letter is missing. The mismatch case should still report "confirmation".